In the code that parses the config string into a connection string and the two SQL settings, the loop variable is named `iv`, which says nothing about what it holds. Rename it so the loop reads clearly to the next person who maintains it. The parsing behaviour must stay exactly as it is.

The loop splits `m_Config.ConfigString` on ';' and trims each piece into a local named `iv`. If the piece starts with `QueryDataSqlKey` or `QuerySchemaSqlKey` (compared case-insensitively), it is split at the first '=' only, and the trimmed right side goes into `m_QueryDataSql` or `m_QuerySchemaSql`. Any other piece is appended to `m_ConnectionString` with a ';' after it. The logic is sound, but `iv` is an opaque name. Every other name around it is descriptive: `values`, `args`, and the keys. A reader has to work out that `iv` is simply one trimmed segment.

I am renaming it to `part` everywhere it is used: the declaration, both `StartsWith` checks, both `Split` calls, and the concatenation in the else branch. Nothing else changes. The comment about '=' inside SQL and the ban on ';' still holds as written. The variable is local, so no other code depends on it. There is no behaviour to test beyond confirming that the file still compiles and any existing parsing tests still pass.